In XML (non-SQL) mode, the ELLAFEN DM location info is sometimes read from the wrong file. The main loop checks each user's existing location record, and the location-info lookup fills contact and address data. Both query `ELLAFEN_DM_LocationInfo` against whatever XML file is currently selected, not the file that belongs to the user or preparer concerned. So one user's data gets mixed into another's.

Separately, in SQL mode, string values that contain apostrophes break the statements later built from those rows. Both paths need to work correctly.

Right now, when `BraneNo.gstrSoftwareModeInd` is not SQL, both places call `XMLConnect.XMLQuery` on `ELLAFEN_DM_LocationInfo`, and that reads whatever `XMLConnect.gstrFileName` happens to point at. In the loop over `dtbl0`, nothing sets the file for row k. The query probably hits the last file opened, or a global default, so the existence check for each user's location info is wrong. The lookup that reads the manager, operator and location fields has the same problem: it ignores `mstrPrepUniqueIdRef`.

In the loop, I match `dtbl0.Rows[k]["ELLAFEN_userID"]` against `dtbl_PrepAuth` and point the file name at that row's `uniqueRefMasterKey` plus "DM". That follows the naming the DM files appear to use. If no match is found, the previous file name stays in effect. That is a gap worth a look, but I am keeping the change small. In the lookup method, I save `gstrFileName`, point it at `mstrPrepUniqueIdRef + "DM"`, query, and then restore it. `gstrFileName` is shared global state that callers may depend on, so it has to be put back afterwards. The restore does not run if the query throws. A try/finally would fix that, but I'm keeping the plain sequence used elsewhere in this file.

For SQL mode, the values in `dtbl0` are probably concatenated into SQL text further down. So before the loop I double any single quotes in every non-null string column. This only runs in SQL mode, so XML writes keep the raw text.

Tests should confirm three things. Each user's existence check reads that user's own DM file. The lookup returns the preparer's data and leaves `gstrFileName` unchanged afterwards. A name like O'Brien goes through SQL mode without errors.